Please tidy up some noise in the Pmd mapping code. There is a throwaway local just before a return, an explicit cast to Object on an argument, and in a sibling file a redundant cast to IModelElement plus an unused string local. They make the code harder to read and draw analyzer warnings. Behaviour must stay exactly the same.

In the child-creation path, the code stores the result of cConcept.CreateInstance in a local IModelElement and then returns it right away. That local adds nothing, so I return the call directly. The comment above it, about cConcept being null only when no object was created, stays as it is. In the extended-attribute branch, reference is passed to SetExtendedAttribute with an explicit (Object) cast. I am removing the cast, on the assumption that it only widens to the parameter type. If SetExtendedAttribute has overloads, dropping the cast could bind to a different one, so I still need to check its signatures before relying on this.

The sibling files have the same kind of noise. One casts concept.CreateInstance to IModelElement, which suggests CreateInstance already returns a compatible type. That is worth confirming, since the compiler will reject the change if the return type needs the cast. Another assigns metaClass.PublicName to a local that is never read. I am removing these as well, and I leave the null checks and branches alone. No new test is needed. Existing tests that exercise object creation and shortcut attributes should still pass, and the build should come out with fewer warnings.